The operation-mode selectors on the common page misbehave. The "Automatik" mode hides the LED status setting, the toggle-switch setting and the toggle communication object, although every other mode keeps them. Meanwhile the parameter starts at a value that no listed mode offers. In cyclic output mode, choosing the single offered mode ("Melder") does not give the toggle switch that the visibility rules expect for that mode. The mode values need to match what the dependent settings test for, so that each listed mode shows the right pages, settings and objects, and the starting value is a real mode.

Today Var_OperationMode_SOO numbers its four options from 1 to 4: Melder is 1, Zeitautomatik 2, Halbautomatik 3 and Automatik 4. Var_OperationMode_TSS offers only Melder, also as 1. The Exists getters that depend on these parameters test a different range. The LED and toggle conditions read SOO==1 || SOO==2 || SOO==3, or a branch that needs SOO==0 or TSS==0 together with the toggle at 1. The output-time condition needs SOO present and not 2. None of these getters ever tests for 4, and one of them treats 0 as a real mode.

That mismatch causes the reported behaviour. Picking Automatik stores 4, which none of the SOO==1/2/3 branches matches, and the SOO==0 branch does not match either. So the LED setting, the toggle setting, its logic setting and Obj_ToggelDeviceContext all disappear. The parameter's starting value is 0, which the enum does not list, yet the getters treat it as a mode. In cyclic mode the TSS branch looks for 0, but the only option stores 1, so choosing Melder never satisfies it. Every symptom comes from the option values being one higher than the values the getters test.

I could shift each getter instead, testing 1 to 4 and TSS==1. But the comparisons are spread through many long generated-style conditions, and rewriting them risks slipping an operand in one of the chained || and && expressions. Renumbering the options to 0 to 3 touches two small constructors. It also makes the starting value 0 a real option, Melder, rather than an unlisted value. The stored numbers probably also have to agree with what the device expects. I will check that before relying on it, but the getters' consistent use of 0 to 3 points that way.

The class comments and the inline examples need updating with the values. The SOO summary should say the options run from 0 to 3. The TSS summary should give Melder as 0. The output-time example should use SOO 3 in place of 4. The examples in the toggle and LED getters mention "SOO 4", which no longer exists, so I will rewrite them around SOO 0 with the toggle disabled giving false. The claim that value 2 hides the output-time settings and value 1 hides the brightness page stays, because those getters do not change. What changes is which named mode those numbers now belong to.

On edge cases: 4 becomes an invalid value and 0 becomes valid, so the rejection check flips. Any saved configuration that still holds 4 for Automatik would now be rejected or read differently. Loading or migration code should probably get a look, though I don't change it here. With OutputSelect 1, the SOO Exists fails, so the output-time getter still returns false as before.

The tests should pin down the following. Setting SOO to 3 shows the elapse setting. Setting SOO to 4 throws ArgumentException, and setting it to 0 does not. With SOO at 0, the toggle setting exists, and the LED setting appears only once the toggle is enabled. Modes 1 to 3 keep the LED setting, the toggle setting and the toggle object. Text_Automatik maps to 3. In cyclic output mode, setting TSS to 0 keeps the toggle setting. The old assertions that mode 4 hides everything go away.